Noodle's left arm misbehaves. When the arms return to rest, the left arm ends at the wrong angle whenever its parent is rotated. During the idle loop the left arm swings around roughly the wrong angle instead of dipping from its current pose. The right arm behaves correctly. The left arm should return to its own resting pose and wave relative to where it actually sits. Lavender's legs have a similar base-angle mix-up.

In PicnicCharacterNoodle the reset kills the arm tweens and then sends both arms back to their base rotations, but the two arms are treated differently. The right arm uses DOLocalRotate. The left arm uses DORotate, which sets a world rotation. _armLeftBaseRot is probably a local angle captured at start, so any parent rotation, such as the body's idle dip, leaves the left arm off. The idle sequence has a second bug: it builds the left-arm target from _armLeft.transform.localRotation.z. That is a quaternion component, not degrees, so the "minus 20" is measured from a value near zero rather than from the arm's real angle.

The fix is to use DOLocalRotate for the reset and localEulerAngles.z for the idle base, matching the right arm and the body line. I will not convert angles through world space, because the base values are probably local. Lavender's legs are the same kind of bug: they read eulerAngles.z, a world angle, and feed it into a local tween, so they should also read localEulerAngles. A test should rotate the parent, run the reset, and check that the left arm's local Z equals _armLeftBaseRot. It should also check that the idle wave stays within 20° of the arm's starting local angle.